The costume type enum now uses new uppercase names for the head and face entries (`CostumeType.HEAD` and `CostumeType.FACE`), but the profile costume tab panel still uses the old `Head` and `Face` names. Until it is updated, the panel probably doesn't compile. The panel should build again and keep its current behaviour: it fills in the default head and face costumes, and the head piece is selected when the tab opens.

Today the panel fills `defaultCostumeIds` from the constant table, but only when `ConstantTable.Instance` is non-null and the dictionary is still empty. It keys the entries by `CostumeType.Head`, `CostumeType.Face`, `Body`, `Arms` and `Rack`. Later, while building the item list, it calls `OnSelectedCostume` for the entry whose type equals `CostumeType.Head`, so the head costume's name and description show on entry. The head and face enum members are now spelled `HEAD` and `FACE`, and sibling UI, character and parts code is moving to those names too. The old references here probably no longer resolve.

I'll only rename the references. That keeps the dictionary keys and the initial-selection check pointing at the same enum values, so nothing changes at runtime. I could add obsolete aliases back to the enum instead, but that would leave two names for one value. The other call sites are already being moved, so aliases aren't worth it. I'll leave `Body`, `Arms` and `Rack` untouched, though I still need to confirm those names remain valid. A test should check three things: the project builds, the default dictionary holds head and face entries, and the head item is the one selected when the tab opens.